The result enum of the resource-cost process has a misspelled success member (`Sucess`), and the floor-replace task still compares against that name. The spelling should be corrected to `Success` and every caller updated to match, so the code reads cleanly and keeps compiling.

In `ReplaceFloorTask`, two coroutines call `BrisanixResourceCostProcess.Create().Exec(cost, true, ...)`. Their callbacks set `isSuccess` to true only when the result equals `Result.Sucess` and treat every other value as failure. The first check cancels the task when money is short; the second sends it back. Once the enum member is renamed to `Success`, both references stop compiling, so each comparison needs to use the new name. The branch logic itself stays exactly the same. This fits the other cleanup going on, where the builder result now also compares against `Success`.

I rename the member rather than adding an alias, because an alias would keep the typo around. Other users of `BrisanixResourceCostProcess.Result` elsewhere in the project probably need the same update, and I still need to search for them. There is no change in behaviour to test. A successful build, plus a quick check that an affordable replace still goes through, covers it.